Calendar labels come back wrong when the store returns them in a different order from their LabelId. Each label must load at its own id, so label 1 is "One" and label 2 is "Two" whatever the storage order. Separately, disposing the calendar data should also release the resources it holds, not just stop the sync thread.

Loading labels iterates the XPCollection of XPOAppointmentLabel and calls _labels.Insert at each label's LabelId. That works only if the ids arrive ascending. Say id 2 comes before id 1 and only label 0 is already present. Inserting at index 2 fails or lands in the wrong slot, and a later insert at 1 pushes the earlier entry along. The existing comment already relies on ids being contiguous from 0, which DeleteLabel keeps true. So iterating in LabelId order is enough, and I'll do it with a LINQ OrderBy over the collection. An XPO sort on the collection would also work, but OrderBy is local and obvious. I'll update the comment to say why the order matters.

The test should commit labels 2 and then 1 in one unit of work and check that Labels[1] is "One" and Labels[2] is "Two". It then deletes both so other tests still see only label 0. Dispose currently only stops the sync thread. It should also dispose _guardian and _uiDataSession, null-checked since either may be unset. The contact data class gets a similar guardian dispose.